Three lookup methods on TestRoomCommissionSampleInfoViewModel, GetDetectionResult, GetStandardRequirements and GetSingleItemJudgment, take a parameter misspelled as "textClassificationCode" when it holds a test classification code. The name misleads anyone who reads the code or calls it with named arguments, and it does not match the TestClassificationList it filters. The parameter should read as a test classification code in all three methods, with the same behaviour and results as before. This is a readability clean-up only.

Each of the three methods first finds an entry in TestItemList by testItemCode. It then filters that entry's TestClassificationList to the items whose Code equals the second parameter. If index is below the filtered count, it reads that element. Otherwise the first two return EmptyString. The parameter name says "text", but every other identifier around it says "test", as in TestClassificationList and TestRoomCommissionTestClassificationViewModel. That looks like a typo that was copied from method to method.

The fix is a plain rename of the parameter, and of its single use in each Where lambda, to testClassificationCode. I keep the parameter order and types the same so positional callers, which the rendering templates probably are, need no change. A rename does change the name for any caller using named arguments, so I still need to search the templates and controllers for "textClassificationCode:" before I call this a non-breaking change. I am not pulling the repeated lookup into a shared helper, though the duplication invites it. That would be a separate refactor, and this change should stay easy to review. In the PdfController I also assign the rendered test-item HTML straight to viewmodel.TestItemHtml instead of going through a temporary local. It is the same kind of tidy-up with no change in behaviour.

Behaviour must not change. Existing tests, or a quick check of each method with a matching code, a non-matching code and an index at or past the filtered count, should give the same results as before.